The pet and character animation lookups depend on each ID's numeric position in its table, so they break quietly if the ID enums are reordered or renumbered. The "no pet selected" value also needs to match the naming used elsewhere in the game data. I want the pet follower and the player character to find their idle, left, right and drop animations by their actual ID. Behaviour should stay exactly the same: no pet shown or moved when none is selected, and the chameleon still handled specially. Shop, save and gameplay code should all read these tables in the same way.

Right now PetMove casts SelectPet to an int and uses that number to index PetPath, both for the idle animation in its setup and for the walking left and right animations. It also treats PET_NONE as "no pet", and checks for it at startup, in the per-frame update and in setPosition. PlayerMove does the same with an int cast on SelectCharacter into CharacterPath. GameData now keys these tables by the enum, probably as a dictionary, and the new UserData already reads PetPath[petID].price. So the int casts no longer fit. Lookup by position also ties the table order to the enum numbering, which is the fragility I want to remove.

I could keep an int-indexed array and add a helper that converts the enum. That still depends on the ordering and would give UserData and the movement scripts two different ways to reach the same data. Indexing directly by PET_ID and CHAR_ID is simpler and matches UserData. The "no pet" sentinel becomes PET_EMPTY in GameData, so every guard in PetMove has to compare against that name.

The guards matter more now. The empty pet probably has no animation entry, so the check in Start has to run before any PetPath lookup. The early returns in the update and in setPosition have to stay in place. The Failed early return and the chameleon branch keep their current logic. PlayerMove's idle, left, right, sprDrop and aniDrop calls change in the same way. A test using the Play harness should boot with no pet selected and confirm that the pet neither animates nor follows the player. It should also select a real pet and check that it plays the idle animation listed for that ID in PetPath.